The column definitions for the VDocRightsDef view still register the varchar(50) column under the name BsoftCode. The view now exposes it as FennovelCode. Because lookups by column name go through these definitions, the column should be registered under its current name so that metadata lookups resolve it again.

SetVDocRightsDef builds a dictionary keyed by column name. One entry is "BsoftCode": a non-nullable string, sqlvarchar of length 50, at position 9, with the final flag false. Anything that asks for VDocRightsDef's FennovelCode through the definitions finds no match, because the key carries the old name. I only rename the key and the name in the two comments, the summary and the per-column one. The Values arguments stay exactly as they are, since the type, length, nullability and position do not change. Adding a second entry as an alias would break the comment in SetVDocRightsDef that says positions run 1 to 12 with no gaps. It would also leave a stale name that callers could still use.

The tests probably reference FennovelCode through generated column-name constants such as x_C.VDocRightsDef and rennoDor.VDocRightsDef, so those constants need a look. A test should pin down that looking up FennovelCode by table and column and looking it up by the qualified constant return the same Values instance.